Every monster brain fetches its abilities from the action pool by casting an AbilityIndex value to int at each call, as in `actionPool.GetAction((int) AbilityIndex.SPIRIT_SHURIKEN)`. That cast is noise repeated across all the brains. It also lets any integer through, so a wrong number or a value from an unrelated enum compiles without complaint. Brains should be able to pass the AbilityIndex value itself. Lookups then read cleanly, and the compiler catches a wrong kind of key. Which abilities each brain picks, and in what order, must not change.

HanyaBrain builds its decision from four pool lookups in turn: Spirit Shuriken, Iron Maiden, Syphon Spirit and Shinigami Mask. Each casts an AbilityIndex member to int and then downcasts the returned action to its animated type. The Kamaitachi, Karasu Tengu, Kitsune, Ittan Momen and Kannushi brains follow the same pattern, including the Ki Stance lookup in Kannushi's wandering branch. The int cast exists only because GetAction takes an integer, so every call site repeats it, and nothing ties the argument to AbilityIndex.

Moving the lookup onto the enum fixes this in one place. The alternative the code suggests, a typed helper on MonsterBrain, would leave the pool's own signature loose for any other caller. So GetAction on the action pool should accept AbilityIndex and do the conversion to a slot inside. That signature change still needs a look in the pool class. I also have to decide whether to keep an int overload for callers outside the brains. Keeping one is probably wise until I have checked that no other caller passes raw numbers. The conversion inside must map each value to the same slot the old int cast did, or every brain would quietly get the wrong ability. The downcasts to SpiritShurikenAnimated and the other animated types stay exactly as they are.

In this file the work is purely mechanical. The conditions, the distance checks and the effect checks on IRON_MAIDEN all stay untouched. A test should confirm that GetAction with each AbilityIndex value returns the same action instance the int form returned. It should also confirm that a brain such as HanyaBrain still returns the same ability for a fixed setup of distance, HP and active effects.